Changing the password from the Main scene's change-password panel (panel 10) fails after the server confirms success. The confirmation tip should appear and the saved password should be cleared, as in the Login scene. A wrong old password should show its own tip and leave the stored password alone.

On a code of 0, the GameBack handler shows LangList[14] as a tip and then looks up the object tagged "PanelManage". It calls SetNexPanelByName(PanelName.SUCCESS_CHANGE) on its PanelMaange component, then calls DeleteInfoPassWord. That panel switch only fits the Login scene. In Main, panel 10 has no success panel, and the "PanelManage" object there probably carries a different manager. So GetComponent<PanelMaange>() probably returns null, the call throws, and DeleteInfoPassWord never runs.

I'll keep the component in a local and move to the success panel only when it is non-null. The password is then always cleared. I don't need a separate code path for each scene. The wiring for panel 10's CPForm also has to gain SetLogin and an m_Prefabs Text so the message is read and shown there. A test should take both the correct and the wrong old password on panel 10. It should check tip 14 or tip 16, that no socket info is left over, that CheckLogin with the new password gives 0 or 2, and that the stored password is null only on success.